The rating-results command on the column internals geometry form does not become enabled as expected once the form is complete. Its enable condition compares p_IsFormComplete to the string "1", but the completion flag is a boolean. The command should enable whenever p_IsFormComplete is true.

The CanExecute property for cmdRatingResults is registered through CxvPropertyDeclaration.Register with a condition on the parameter p_IsFormComplete, using CxvLogicalOperator.Equal against the string "1". The flag is probably a boolean, so unless the evaluator coerces types, a true value never equals "1" and the command stays disabled even on a complete form. The simplest fix is to compare against the boolean true directly. That matches the flag's real type and avoids depending on string coercion. I update the comment above the registration so it reads "is true" instead of "equals \"1\"".

I still need to check how the evaluator handles Equal when Value is a boolean rather than a string. I also need to confirm that p_IsFormComplete is really declared as a bool, and whether any other registrations compare the same flag to "1". A test should set p_IsFormComplete to false and then true and assert that cmdRatingResults_Command_CanExcute follows it.